If one of the migration imports (zones, extensions and so on) throws, the remaining imports stop, but the removal step can still run. It runs whenever every import that finished before the failure reported success. Removals should never run after an import fails with an exception, so a partial import cannot lead to deleted data.

Today the imports run inside one try block. Each one assigns its result to correcto, and the catch only logs ex.Message through EnviarEventoLog. When an import throws, correcto still holds the value from the last import that finished. If that value is true, the later removal step goes ahead with data that was only partly imported. The existing comment even documents this. The smallest fix is to set correcto to false in the catch before logging. The removals are already gated on correcto, so nothing else needs rewiring. I prefer this to wrapping each import in its own try, which would change how the later imports behave. A test should force an exception in an import that runs after earlier successful ones, then assert that no removal runs and that the message is still logged.

Elsewhere, the comment on the CLI_Cliente_Contacto lookup is wrong. It says IdResidente holds the source ID from ObtenerDatosPersonaXML. In fact Validar has already turned it into the local client ID. I'll correct the comment and leave the code as it is.